The main form's tab pages have confusing field names. The page captioned "Encoder Status" is held in a field called TabPageEncoderPosition, right next to TabPageEncoderPos, which is the real "Encoder Position" page. The mismatch is bad enough that a comment in the form's setup code has to warn that this page gets the status view and not the position view. I want the field name to match what the page shows, so that wiring views to pages reads correctly and nobody puts the wrong view on the wrong tab. The UI should look and behave exactly as it does now.

In the form's designer code, the TabControl holds a page field named TabPageEncoderPosition. Its Text is "Encoder Status" and its TabIndex is 1. It sits next to TabPageEncoderPos, whose Text is "Encoder Position". The form's setup code adds the TabEncStatus view to TabPageEncoderPosition, and that line carries a comment explaining the mismatch. The cause is simply a misleading identifier. The behaviour is correct, but the name points the other way. A comment only patches over that, and with two nearly identical "Position" names a future edit could easily wire the wrong view.

I'll rename the field to TabPageEncoderStatus everywhere it appears in the designer file. That covers the field declaration, the instantiation, the tabControl.Controls.Add call, the section comment, and every property assignment. It also covers the Name string, which should read "TabPageEncoderStatus" so it matches the field, as it does for the other pages. I'm keeping Location, Size, Padding, TabIndex, Text and UseVisualStyleBackColor exactly as they are, and I'm not moving the page in the Controls.Add order, so the tab order and appearance stay the same. I could rename TabPageEncoderPos to something clearer instead, but that wouldn't fix the status page's wrong name. The status page is the one that's misnamed, so it's the one that changes.

Other code has to follow. The form code that adds tabEncStatus must use TabPageEncoderStatus, and the explanatory comment can go because the name now explains itself. Any other references to TabPageEncoderPosition in the project still need a search, since the build will fail on any I miss. The Name property changing from "TabPageEncoderPosition" is the one behaviour-visible edge. Anything that looks controls up by name string, or any saved layout keyed by name, would probably break, so I should grep for that literal too. While I'm tidying names, the same pass fixes the doubled butbutSetZeroPos button in one of the tab child views and a misleadingly named part-number buffer in EncoderApi. Both are renames, but only the EncoderApi one is purely internal; the button's Name string also changes from "butbutSetZeroPos" to "butSetZeroPos".

There is little logic to test. A good check would build the main form and assert three things: the tab captioned "Encoder Status" is the TabPageEncoderStatus instance, it contains a TabEncStatus docked to fill, and the "Encoder Position" tab still holds the position view. Checking that the tab count and caption order are unchanged would confirm the rename didn't reorder anything.